Two problems in the ad manager give players the wrong result. First, a rewarded video always counts as watched when it closes, so a player who closes it before it finishes still gets the reward. Only a video that IronSource actually rewards should count as watched, and one closed early should count as skipped. Second, the resurrection-ad cooldown treats the first seconds of play as "an ad was watched recently" even when no ad has played yet. This blocks a resurrection ad early in a session. The coin check already handles this case correctly.

Right now RewardedVideoAdClosedEvent always starts CR_ReturnControlToFunctionThatRequestedAd with AdResult.Watched. RewardedVideoAdRewardedEvent only logs a message. The rewarded callback is the signal that the user earned the reward, but it never feeds into the result. The existing comment says control returns on close, and I want to keep that, because the requesting button is answered from the close handler. So I track whether the rewarded event fired, in a new bool m_RewardedVideoRewarded. I clear it just before IronSource.Agent.showRewardedVideo is called, set it in the rewarded handler, and on close pass Watched if it is set, otherwise Skipped. Clearing it at show time, not only on close, means a stale true from an earlier video can't leak into the next one. Callers that receive Skipped probably need a look to confirm they withhold the reward. I assume the rewarded event arrives before close. If some SDK or platform sends it after close, this would report Skipped wrongly, so I want to check that ordering on device.

The second problem is in WasLastAnotherResurrectionAdWatchedRecently. It compares Time.time against m_TimeLastAdFinished + m_MinTimeToAllowNewResurrectionAd without a guard. m_TimeLastAdFinished starts at 0, so for the first m_MinTimeToAllowNewResurrectionAd seconds (20 by default) it returns true even though no ad has been shown. The coin check already treats a zero finish time as "never watched", so I add the same m_TimeLastAdFinished != 0 guard here for consistency. I'm not redesigning this with a nullable time or a separate flag. One edge case: an ad that finishes at exactly Time.time 0 can't really happen.

Tests should cover three cases. A rewarded video closed before the rewarded event reports Skipped. One closed after it reports Watched. A second show after a rewarded one starts fresh. For the cooldown, a call early in the session with no ad shown returns false, and a call within the window after a real ad returns true.